The RAIS export writes zeros in every union-contribution slot of each employee record. Even when a worker pays union dues during the base year, the record carries no union CNPJ and no amount. Payroll already links each payslip to a union, and the dues are posted under their own rubric grouping, so the data is available. The union (sindical) contribution paid in the year should appear in its RAIS slot, summed and in cents, together with the CNPJ of the union on the payslip. Workers who paid nothing should still get zeros.

The RAIS tests build one company, 901, with two workers. Ana has payslips from October on. Bruno has payslips for January to April. Each payslip header is inserted with an empty fihCodSindicato. Each FICHAFINANC_DETALHE row carries only rubric 9101, which belongs to grupamento 1. The expected record tail for both workers is a single Zeros constant. So the test currently pins every contribution pair (a 14-digit CNPJ and an 8-digit value) to zeros. Any real union figure the export might produce would be rejected, and nothing covers the case.

For the export to fill the union contribution slot, the fixture needs three things. The payslip must point to a real union, so the headers get 'R9' as fihCodSindicato and a SINDICATO row 'R9' with CNPJ 12345678000195 is inserted. Dues must be posted under the rubric group the export probably reads for union contributions, so I add grupamento 13 mapped to rubric 9113. Bruno must actually pay in one month, so I add a second detail row per payslip, worth 100 in March (m = 3) and 0 otherwise. Teardown must remove the new SINDICATO row. It fits the existing loop that deletes rows keyed on 'R9', using sinCodSindicato as the column.

Rather than keep one opaque Zeros string and write a second copy with one pair changed, I split it into parts. Res covers the fields before the contribution pairs. Par is one empty CNPJ/value pair. Horas covers the trailing hours fields and the two flags. Ana's expectation becomes Res followed by five Par and Horas, which keeps it as before. Bruno's expectation puts "12345678000195|00010000|" in the third pair. It is worth checking against the layout that this is the sindical slot and not one of the associative ones. The export side, outside this test, needs the matching logic: sum the rubrics under grupamento 13 over the year's payslips and take the CNPJ from the union on the header.

Edge cases the fixture exercises are worth being deliberate about. Ana's headers also carry union 'R9', but all her 9113 rows are 0. Her record must therefore keep an empty CNPJ, so the export should emit the CNPJ only when the summed amount is non-zero, not whenever a union is linked. Bruno has 9113 rows in January, February and April with value 0, so the summing must not break on zero lines. Months 5 to 9 are skipped entirely, and Bruno's dismissal in April must not drop his March dues. The amount format is cents padded to 8 digits, so 100 becomes 00010000.

Where the union CNPJ comes from is a choice. The code suggests two options: the union on the payslip header, or some union stored on the employee. The header is what the fixture populates per month, so I tie the test to that. If a worker changed unions mid-year, this fixture would not settle which CNPJ wins. That probably deserves a later look.

The test should pin down three things. First, the exact CNPJ and value land in the third contribution pair for Bruno. Second, the other four pairs and Ana's five stay zeros. Third, the field widths in Pagas still line up with the new composed strings. The record-count checks after the assertions should not change, because only values, not rows, differ.